The launcher cannot yet check a downloaded launcher or game file against the hash the server publishes. Nor can it easily find the local and server file-list names or the address of the launcher version file. Self-update and verify/repair depend on all three.

Today the utility class ends with the download-size formatter. In Launcher.MainView, a parser reads doc["hash"] from the version document as a plain string. Nothing turns a file into a comparable digest, so the new update flow has nothing to compare that string against. I am adding a small hash helper that takes a Stream rather than a path. That lets the caller open and dispose the file, and keeps the helper usable for streams that are not files. It computes MD5 and turns the bytes into hex. BitConverter gives uppercase pairs joined by dashes, so I strip the dashes and lowercase the result with ToLowerInvariant. The served hash is probably lowercase; I still need to confirm that against the server data. The helper hashes from the stream's current position, so callers must pass a freshly opened stream.

The file-list names and the version-file address come from Resources. I am wrapping them in small accessors so verify/repair and the update check read them from one place. The address is UrlLocation with XmlFile appended directly, which assumes UrlLocation ends in a slash; that needs a look. Tests should pin down the hash of known content as 32 lowercase hex characters. They should also check that a launcher download with a mismatched hash is deleted and the update reports failure.